When a human's behaviour timers are stopped while a continuous alert relay is running, the alerter it spawned is left active. It keeps alerting nearby humans, and nothing ever returns it to the pool. Stopping the timers should also clean up that alerter.

Right now, when RelayAlertOverTime is set, the code keeps a reference to the continuous alerter in `alerter` and starts AlertRelayTimer with the fleeing duration. Update despawns the alerter only when that timer completes. One-shot alerters are dropped straight away, so Update never touches them. StopAllTimers stops AlertRelayTimer, though, and a stopped timer probably never reports completion. The alerter then stays spawned and referenced, keeps relaying the alert, and leaks from the GamePoolManager pool.

The fix is to have StopAllTimers despawn `alerter` through GamePoolManager and null the field, right next to the AlertRelayTimer.Stop call. That keeps the timer and the object it times paired. Patching each caller of StopAllTimers would spread that pairing around. The null check covers the one-shot case and repeated calls. I'll also update the comment near the spawn code so it says StopAllTimers despawns too. A test should start a continuous relay, call StopAllTimers, and check that the alerter is despawned and the field is cleared.